When the radius of a fold is edited in the fold list of a plate that has a typed hole, the recomputed plate does not end up with that hole exactly once as its circle. The face's hole comes back through the contour extraction, and the radius edit adds the plate's own hole back as well. After a radius edit the plate should keep each of its holes once, unchanged, so the part stays correct.

GetContoursExtrudedPart currently clones the face's IntLCCEdges along with the exterior edge. When bOrient is set and vExtrusion is non-zero, it turns the exterior counter-clockwise and turns each hole clockwise around the extrusion. It then hands both to CreateCustomContours. But the face's holes are the plate's own typed contours, put there by ProcSurfaceObject.GetSurfaceWithHoles2, and the radius edit adds those back itself. So the holes are probably counted twice, or come back as reoriented copies rather than the original circle.

Rather than teach the radius edit to skip holes it already finds, I will make the extraction return only the exterior. I pass null for the interior curves so lIntContours comes back empty, and I keep only the exterior reversal, folded into a single condition. The doc comment has to say that lIntContours is empty and explain why. Other callers that may rely on the interior contours still need a look.

The test sets UseSuggestedRadius to 2 and restores it afterwards. It adds a radius-5 circle hole to the plate, edits the single fold's radius to 6 through ComputeEditRadiusButton, and waits for the viewport to go idle. It then asserts that IntContour has exactly one entry, made of one Circle curve.